The daily turnover window ("Promet dana") builds its controls with a long block of hand-written layout code that repeats the same colour, font, date-format and grid settings that every other report form in the service manager also copies. The forms drift apart in small ways, and the date picker has no caption. I want this window to look and behave like the other reworked forms: same styling, a labelled date field, a read-only two-column grid ("Način plaćanja", "Iznos") that refreshes when the date changes. It should stay short enough to maintain by hand.

Right now InitializeComponent for PrometDana creates dtpDatum and dgvPromet by hand. It sets the custom "dd.MM.yyyy." format, positions and sizes, and hooks dtpDatum_ValueChanged. It adds two grid columns named "Nacin" and "Iznos" and turns off added rows and row headers. The form itself gets the dark blue background, an 11.25 Microsoft Sans Serif font, a 424×462 client size, centre-screen start and the title. OdabirDatuma, the blagajna form and the usluge report repeat almost the same blocks, so I'm moving all of them onto one shared helper, KontroleObrasca, and this form has to follow.

The form setup becomes KontroleObrasca.Postavi(this, "Promet dana", 424, 520). The height grows so there is room for a caption above the picker. The picker goes through KontroleObrasca.Polje with a "Datum" caption at 12,10 and width 200. I still pass a DateTimePicker that sets the Custom format and the "dd.MM.yyyy." string itself, so the display format does not depend on the helper's defaults. The grid comes from KontroleObrasca.Tablica at 12,70, sized 400×440, with headers "Način plaćanja" and "Iznos". I keep wiring ValueChanged directly, because the helper should not need to know about each form's events. I'm choosing a helper over fixing each designer block in place because fixing them one by one would leave the duplication, and the drift would come back.

Some risks need checking. The old columns had explicit names "Nacin" and "Iznos". Tablica only receives header text, so the column names it produces may differ. Any code in this form that looks up cells by column name needs a look. Read-only mode, hiding row headers, blocking added rows, and the background and font used to be set here. They are probably applied inside the helper now, but I need to confirm that against its body. The dtpDatum and dgvPromet fields have to stay declared, since they are now assigned from return values.

For a test, I'd open the form and check three things. The date shows in dd.MM.yyyy. format under a "Datum" caption. Changing the date reloads the grid. The grid shows the two headers, does not let the user edit or add rows, and fits inside the larger window without clipping.